The AFIdentity enumeration is moving to consistent, unprefixed names for several identities. Attribute traits, event frame templates, transfer templates, event frame attributes and event frame hierarchies now match existing names such as Attributes, EventFrame and Transfer. The property page code still uses the old "AF"-prefixed names, so it no longer lines up with the enumeration and will not build once the old names are gone. The property page should use the new names and behave exactly as before: the same inherited and excluded-label display, the same list handling, and the same help topics for each identity.

The property page branches on AFIdentity in several places. One switch decides whether a list of attributes, traits or templates shows the inherited column and the excluded label. A second switch groups attribute traits with the template lists. A large help-lookup switch maps each identity, sometimes together with its parent's identity, to a help file and a topic GUID. Each of these still names members such as AFAttributeTraits, AFEventFrameTemplate, AFTransferTemplate, AFEventFrameAttribute and AFEventFrameHierarchy. Those members are being renamed to AttributeTraits, EventFrameTemplate, TransferTemplate, EventFrameAttribute and EventFrameHierarchy.

This is a straight rename. At each site I replace the old member with its new name and leave the logic around it alone. In the list-setup branch, the equality test that sets showExcludedLabel for attribute traits keeps the same effect. In the help switch, the check for an EventFrame or EventFrameTemplate parent still selects the same topic as before. The check for a TransferTemplate parent still gives the same GUID as before. The EventFrameAttribute case still falls through with AFEventFrameAttributes, and EventFrameHierarchy keeps its own case, with the same topic as the case above it.

I only rename the members that are actually changing. AFAttributeTraitTemplates, AFAttributeTemplatesSorted, AFAttributeAnalysisRules, AFEventFrameAttributes and AFTableColumnTemplates keep their prefix for now, so I leave them as they are. Renaming them here would break the build rather than fix it.

I considered keeping the old names as obsolete aliases with the same values, so this file would not need to change yet. I prefer not to. The aliases would leave two spellings in circulation. They could also cause duplicate case labels, which C# rejects, if someone later wrote both spellings in one switch. Updating every reference in one pass is cleaner.

The edge case I check is duplicate labels after the rename. In each switch I touch, no new name already appears as another case. For example, the group Attributes, AttributeTraits, AFAttributeTraitTemplates has no overlap, and neither does the EventFrameAttribute and AFEventFrameAttributes pair. Other UI files use the same identities, for example EventFrameTemplate in annotation creation, the list view, drag-and-drop and tree node lookup. They need the same treatment. I also still need to search the rest of the project for any leftover reference to the old names, because the compiler will only report them as it reaches them.

Since nothing should behave differently, a test should hold the current behaviour in place. It should check that an attribute trait list shows the excluded label but not the inherited column. It should also check that the help lookup returns the same file and topic in four cases: attributes under an attribute template, under an event frame or event frame template, and under a transfer template, plus an event frame hierarchy list. A clean build of the whole solution is the other main check.